The LdapSync application layer has no single set of status names. The sender, the synchronizer, the file-batch writer and the committer each speak a different dialect for sync file batches, server-side batch states and sync execution states. Some use upper-case codes, others use names that do not describe the batch lifecycle at all. The result is hard to read and easy to get wrong. I want every class to use one consistent vocabulary that follows a batch from written, to sent, to processed, to committed, with local and server failures kept distinct. Any behaviour change should be a deliberate part of that cleanup.

The committer drives two steps for a domain. TryCompletePendingSyncFileBatches takes the first batch in COMPLETE_PENDING and asks the server for its status. COMPLETE_PROCESSED moves the batch to PROCESSED. BATCH_FAILURE clears the domain's result files, marks the batch FAILED with the fixed server-failure description, and sets the execution info to WAITING_FOR_BATCH_FAILED. CommitProcessedSyncFileBatches then takes the first PROCESSED batch, saves the account, group and user results, deletes the result files and marks the batch COMMITTED. It sets the execution info to FINISHED, or to FINISHED_WITH_ERROR when an error message is already present. If an exception occurs, it marks the batch COMMIT_FAILED and the execution WAITING_FOR_BATCH_FAILED.

These names no longer match what the rest of the application uses. The enums are being redefined around the batch lifecycle, and the sender and synchronizer move to the same names: FilesWritten, FilesSent, FilesProcessed, Committed, ServerFailure, LocalFailure, Canceled and CancelPending, with Failed, FinishedSuccessfully and FinishedWithWarnings on the sync side. The committer has to follow, or it will not compile against the new enums.

I map each old value to the new one by meaning, not by spelling. COMPLETE_PENDING means the files have gone to the server, so it becomes FilesSent. A local commit exception becomes LocalFailure. A server-reported failure becomes ServerFailure, and the server enum's BATCH_FAILURE becomes its Failed. Both failure paths set the execution to SyncStatus.Failed, with the exception passed on the local path as before. When the error message is non-empty, the commit still succeeds, so FinishedWithWarnings describes that case better than an error status does. I keep the control flow as it is. Only the first batch is handled per call, null syncExecutionInfo is still tolerated, and result files are still cleared before the failure status is written. I also update the XML comments so they use the new names. A comment left saying COMPLETE_PENDING would mislead the next reader.

The enum is used with bitwise combinations elsewhere. The sender sets LocalFailure together with CancelPending. RetrieveBatchesFromDomainByStatus probably matches on exact values, so a combined value is not picked up when querying FilesSent or FilesProcessed, which is what we want here. ShouldStartNewSync now lets LocalFailure and ServerFailure on their own allow a new sync, and that needs a check against the values the committer writes. Here the committer sets plain LocalFailure and plain ServerFailure, never combined with CancelPending.

The namespace references need attention as well. Inside JalvaTec.tormeTro.Host._360.LdapSync.Application, the relative name Infra.Framework.Logger probably resolves ambiguously once other namespaces exist, so I qualify it as Host.Infra.Framework.Logger, as the sender does. I also add an alias for the EnvironmentSettings namespace, probably because that name otherwise collides with a type or namespace reachable from here. Whether the collision is real still needs a look when I build. Other callers of these enums, including repositories, persistence mappings and anything storing the status as an integer or string, still need a look, because renaming values can change stored data.

Tests should pin down the transitions. A FilesSent batch with server status FilesProcessed becomes FilesProcessed. With server status Failed it becomes ServerFailure, gets the fixed description, its files are cleared, and the execution goes to Failed. Any other server status leaves the batch untouched. A FilesProcessed batch commits to Committed with FinishedSuccessfully, or with FinishedWithWarnings when an error message exists. If a repository throws during commit, the batch becomes LocalFailure, stores the exception text, and the execution goes to Failed.